The generated Town and Beach maps hold no scene objects for the game's conversations and cutscenes to act on. There is no roadie to talk to, no door to kick, no lamp, no trigger zone for the beach trip, no radio with indoor music, and no stage or curtain on the beach. Because of this, tests that check sequencer commands, door stats and indoor music have to build ad-hoc objects or call dialogue directly. Those tests don't show that real gameplay works. I want the maps to contain these objects, wired up, so that tests can drive the game the way a player would.

At the moment the map builder in MapScenes only lays down each map's geometry and warps, such as the "ToTown" warp on the beach, and then activates the root. None of the interactive objects the dialogue database expects exist anywhere in the built scenes. Because of that, the tests work around the gap. The sequencer test starts "Roadie Intro" on Faye directly. The audio test builds its own Radio with a MusicRadius and its own IndoorMusicPlayer. The store test bumps Door.KickTotal by hand. None of these exercise the path a player would take, which is to use an object, have the trigger start the conversation, and let Lua and the sequencer run.

I plan to add a single Cutscenes(root, map) step, called just before root.SetActive(true). It branches on the map name. Beach gets a usable Stage wired to "Beach/Stage" and a StageCurtain SpriteGroup with a Curtain sprite. Every other map, in practice Town, gets the following: a Roadie NPC for "Roadie Intro"; a ShedDoor usable whose luaCode increments Door.KickTotal, which lets the Galaxy store see a real door kick; a lamp; a BeachTrip trigger zone near the beach warp that runs "Cutscenes/Beach Trip" on Player entry, plus a BeachTripSpot and a BobStroll spline with two anchors; and a Radio under the house carrying a CircleCollider2D, a MusicRadius playing BlankTape, and a usable RadioSet, with a KitchenSpot beside it under the house. The radio stays inactive until its fields are set, so that MusicRadius doesn't wake up with a null collider. I use B.Set for the private fields because they are serialized privates. Putting the objects in the map builder is better than adding them per test, because the scene then matches what the dialogue database and sequences reference by name.

I'll keep two small helpers. The first is Usable: a trigger BoxCollider2D, a Usable with an overrideName, and a DialogueSystemTrigger, returned so that the door can set its luaCode. The second is Lamp, which brings together the components a real lamp has: GraphicalPriority, an Animator with float setters for Offset on awake and Speed on enable, an int setter for Variant with min 1 and max 4, a RandomActivator choosing between Lit and Flickering children, and ClipEvents firing Glow and SetParametersRandom. The Audio namespace needs importing for MusicRadius.

I need to be careful about a few things. Point for RadioSet is parented under the radio, so I have to check whether Point sets a world position or a local one before the offsets can be trusted. root.Find("House") assumes the Town layout always produces a House child, and if it doesn't, this fails with a null. The radio's radius of 2 and inner radius of 0.5 have to line up with the audio test, which puts the player 1.25 units from the radio. That is inside the outer radius and outside the inner one, so both music volumes should be 0.5.

Other parts have to change alongside this. The FieldUI canvas needs a CanvasGroup, plus a ScreenFade image, a persistent IndoorMusicPlayer, and a registered Sparkle prefab for PlayEffectAnim. The start also needs a response menu so that tests can pick dialogue choices.

The tests should check the following. Using the Roadie shows five responses, and the Seq variables come out with Subject "Roadie". Picking the second response shows the "Lost Cat" gig. Using ShedDoor moves STAT_DOORS from 80 to 81 and unlocks ACH_DOORS. Standing near the Radio ducks the outer music and starts BlankTape, and walking away stops it. All of these should run with no engine errors.